Throughout the generated list and array glue, the concatenate and slice-assign helpers test the source variant's Kind against a bare 0 to decide whether the handle points at the object itself or at a struct wrapper. The magic number hides what the branch means and is easy to get wrong. Those checks should state their meaning explicitly, with no change in behaviour.

In this file, two helpers take a source variant pointer and resolve it to an object before concatenating into an `IList<Aspose.Email.Mapi.PropertyDescriptor>`. One is the += path that doubles the list through InplaceRepeat when the source is the list itself. Each helper checks `(*srcPtr).Kind == 0`. A zero kind uses the GCHandle target directly. Any other kind casts the target to ISiApiStruct and unwraps its Target. The comments explain what 0 means, but the code does not. The same bare literal appears in many sibling generated files, some written as `== 0` and some as `!= 0`.

I will compare against the named object member of the VariantKind enum. This is probably already the type of Kind, so the comparison keeps the same value and only makes the intent readable. I won't change any comments. I also won't restructure the ternaries. The `!= 0` sites elsewhere become `!= VariantKind.Object` so their branches keep the same sense. Before relying on this, I need to check that VariantKind.Object really has the underlying value 0. If it doesn't, this stops being a refactor and changes how handles are resolved. Existing tests for self-concatenation, and for wrapped struct sources versus plain object sources, should keep passing unchanged.